The contact tests fake a grid click by setting the grid's current cell and then calling its private MouseUp handler with a mouse event at position 0,0. That point is the grid's top-left corner, not the clicked cell, so any handler that uses the mouse location to find the row or column sees something other than what a user's click would give. The money tests already simulate a click at the centre of the chosen cell. The customer invoice and supplier purchase-order clicks in the contact tests should behave the same way, so both suites agree and test real behaviour.

Today each grid click in the contact tests is two steps. The test sets CurrentCell on DtgCustInvoices or DtgSuppPO by column name and row, then calls DtgCustInvoices_MouseUp or DtgSuppPO_MouseUp through Invoke with a MouseEventArgs for the left button, one click, at X=0 and Y=0. That pattern appears four times: once in the customer payment test, twice in the part-payment test (before entering the payment and again to read the chosen-invoice label), and once in the supplier PO payment test. The point 0,0 lies in the grid's corner, outside any data cell. If a MouseUp handler calls HitTest on e.X and e.Y, or otherwise checks where the click landed, these tests pass or fail for the wrong reason. I probably need to read those handlers to see which ones use the location, but the tests should not depend on that.

MoneyTests already has a private shared ClickCell that sets the current cell, takes the cell's display rectangle from GetCellDisplayRectangle and raises MouseUp at its centre. I could copy it into ContactsTests, but two copies would drift apart. I'll move it into the shared Ui module as a public Sub next to Invoke and Pump, and delete the private copy, so MoneyTests uses the module version unchanged. ClickCell builds the handler name from grid.Name plus "_MouseUp". That fits both contact grids, because their handlers follow the same naming.

ClickCell takes a column index, while the old code indexed the grid by column name. I'll pass Columns("Inv No").Index and Columns("PO No").Index so the cell chosen stays the same. One edge case is a cell that is not displayed: GetCellDisplayRectangle then gives an empty rectangle, and the event lands at 0,0 again, which is the old behaviour. These grids hold only a few rows and the tests pick row 0 or row 1, so the cells are probably visible once the tab is selected and the form is shown. Every call site should stay a drop-in swap. In the customer test, ClearSelection still runs first.

The tests should keep the same assertions. The amount-paid text should show 20 formatted as currency. The part-payment label should end with 70 left to pay and 50 paid. The PO 501 payment sum should be 80. What changes is only that the click reaches the handler where a user would actually click. MoneyTests should still pass once its calls resolve to the module routine.